In the Coupons channels manager, the introducer list returned by GetIntroduce is built as markup. Raw field values go straight into elements such as ChannelsNo and UserName. If a channel number or name holds a character like "&", the list markup breaks and the grid cannot render the row. Values containing such characters should come through intact and show correctly, and a test should prove it.

The handler that builds the introducer list writes each text column straight into its element. That covers UserName, ChannelsName, ChannelsNo, CardID, BankTypeName, BankNo, MobilePhone and Phone, each appended from PublicFuction.CNullToStr with no escaping. A stray "&" or "<" in any of them makes the fragment malformed. The fix on the server side is to HtmlEncode every one of those values. I encode all of them, not just ChannelsNo, because any free-text column can carry the same characters. The Action block already sits inside a CDATA section, so I leave it alone. One alternative would be to wrap each column in CDATA too. Encoding is simpler, and it keeps the existing element shape that the grid parses.

For the test, I change the existing introducer case so the ChannelsNo it submits through DoAddIntroduce ends in "&". The data string uses "∝" and "§" as separators, so an ampersand does not collide with the field format. I then assert that GetIntroduce returns the ChannelsNo element holding the person value followed by "&amp;". That pins down that the value was stored unchanged and escaped exactly once on output. The UserName stays plain because a later query looks the row up by it.